The keyboard message hook helper has two problems. In a 64-bit process, key-up messages throw an overflow when lParam is read. Disposing the helper closes the window's own source, and disposing it before the window has loaded crashes. Key handling should work on 64-bit, and disposal should leave the window working.

Right now the hook reads lParam with a plain (int) cast on the IntPtr. In a 64-bit process that cast is a checked conversion from the 64-bit value. Key-up and system key-up messages set bit 31, so the value is above Int32.MaxValue and the cast throws OverflowException. Only the low 32 bits hold key data (scan code in bits 16-23, extended flag in bit 24, prior state in bit 30). So I take ToInt64() and then narrow with an unchecked int cast, which keeps bit 31 as the sign bit. Masking to uint would also work, but I would have to change the downstream bit tests.

Dispose currently calls _source.Dispose(). That source belongs to the window, which stays open, so the helper should only remove its hook. _source is probably assigned in HandleWindowLoaded, so a helper disposed before Loaded fires would throw a NullReferenceException; I guard that case. Tests should cover a key-up lParam with bit 31 set on x64, disposing before Loaded, and the window still receiving messages after Dispose.